When sharing my Qilecai numbers for an issue, the post that reaches the server is often wrong. The bet count is the number of lines minus one, so a list without a trailing newline is reported one bet short. Any '&', '=', '+' or '%' typed into the description or share content splits or corrupts the submitted fields. The shared count should match the number of non-blank number lines, and every field should arrive exactly as typed. The web client used for the post should also be released once it is done.

The share handler builds a form body by joining raw strings with "&" and "=". It gets the username, issue, numbers, tj, the count text, the title, the description, the share content, the link and lanno in that way, then posts the result as application/x-www-form-urlencoded. None of these values is encoded. The description and share content are free text, so a '&' in them starts a new field and a '+' turns into a space. The count text zs is built from myno_txt.Lines.Length - 1. That is only right when the box ends with exactly one trailing newline. Without it the count is one short, and blank lines in the middle are counted as bets.

I plan to pass each value through WebUtility.UrlEncode when building the body, and leave the field names and their order as they are. The server then decodes the text as typed, and zs, which holds Chinese text, goes out as escaped UTF-8. For the count I want the number of lines that are not empty after Trim. That gives the same answer with or without a trailing newline and skips blank lines. This needs System.Linq in scope, which I still have to check. I also want to declare the WebClient with a using declaration so it is disposed. That depends on the project's C# language version, which I should confirm.

The hand-set "ContentLength" header still uses postString.Length. After encoding, the body is pure ASCII, so that length now equals the UTF-8 byte count. Tests should cover a description and content containing '&', '=', '+' and '%' and check that they reach the server unchanged. They should also check that five number lines give 5 bets with and without a trailing newline, and that blank or whitespace-only lines are not counted.